Email validation for certificate issuance rejects valid addresses. Any address with uppercase letters fails, and so do addresses whose top-level domain is longer than five letters. The check should accept these addresses, so that real users' emails can still go into issued certificates.

Right now the email check runs a case-sensitive regex. It only allows lowercase letters, digits, underscores, hyphens and dots in the local and domain parts. The final label must be 2 to 5 lowercase letters. So "John@Example.com" fails because of the capitals, and any address ending in a top-level domain longer than five letters fails too. A null or empty email skips the check entirely. That stays as it is, since the encoders omit the Rfc822Name in that case.

I could list uppercase ranges in each character class, but RegexOptions.IgnoreCase is simpler and keeps the pattern readable. I'll lift the upper bound on the top-level part to {2,}. The two-letter minimum stays, so a single-letter ending is still rejected. The comment has to be updated to describe the new behaviour. Tests should cover these cases: mixed-case addresses pass, long top-level domains pass, a one-letter top-level domain still fails, and empty input is still skipped.